The data layer keeps a private helper class at the bottom of the intention-project file for three small jobs. It cleans a comma-separated id list into integers. It turns empty input into a database NULL. It replaces an empty date with the current time. The payment, service and function-development classes in other files reach into that file for the same helpers. The project already has a general id helper class, so this logic now lives in two places. Please make everything use the one shared helper and drop the duplicate. Behaviour must not change.

At the end of this file sits an internal static class, IdListText, with three methods. ToIdList splits its input on commas, trims spaces and single quotes from each piece, and keeps only the pieces that int.TryParse accepts. It joins them with commas, or returns the literal "NULL" when nothing parses, so that in(NULL) matches no rows. EmptyToNull returns DBNull.Value for null or whitespace-only input and otherwise passes the value through. DateOrNow returns DateTime.Now for null, DBNull or blank input. In this file, the intention-project parameters, the three DeleteIn methods, isExistInner, the alert query and the follow-up insert and update all call these methods.

The trouble is where the class lives. It sits in the intention-project file, yet the payment, project-service, employee-assignment and function-code classes also call IdListText.EmptyToNull, DateOrNow and ToIdList. The project already has a shared IdHelper class, and one of its methods also builds a comma-joined id list. So there are two homes for the same kind of helper, and a general utility lives inside a domain file. I want one place for it.

One option is to move IdListText into its own file and leave its name as it is. That would still leave two id-helper classes side by side. I will add EmptyToNull and DateOrNow to IdHelper with exactly the bodies they have today. I will then point every caller at IdHelper, including the ones in the other data classes, and delete IdListText from this file. The methods are static and the calls qualify them by class name, so changing the class name at each call is enough.

ToIdList is the part I must check before relying on it. I am probably not adding it to IdHelper, because it looks like it is already there. But the IdHelper method I can see that joins a list returns string.Join(",", list) with no "NULL" fallback, and that may or may not be ToIdList. Callers here depend on the exact current contract. The alert query tests ids != "NULL" before adding a NOT IN clause. DeleteIn and isExistInner paste the result straight into in({0}), where an empty string would produce in() and a SQL error. The employee reassignment splits the result on commas and passes it to InsertEmp. So I need to confirm three things about IdHelper.ToIdList: it returns "NULL" when no ids parse, it strips quotes and spaces the same way, and it drops anything that is not an integer. If any of that differs, I will bring it into line with the current behaviour rather than change what the callers get.

Other things to handle: IdHelper has to be in the same DataOper namespace or be imported, and its visibility must let all these classes reach it. A project-wide search for IdListText should come back empty afterwards, or the build will tell me. I should also check that DateOrNow keeps the (object) cast on DateTime.Now, so the conditional expression still compiles with an object result.

Tests should fix the helper contracts on the shared class. ToIdList should turn "1, '2',x" into "1,2" and turn "" or null into "NULL". EmptyToNull should map "" and "   " to DBNull.Value and pass "5" through unchanged. DateOrNow should map null, DBNull.Value and "" to a time close to now and return a supplied date unchanged. One DeleteIn call with a list of non-numeric ids should delete nothing and raise no error.